The app has no way to clear all mission events stored on the device. Events and their pictures pile up across every company and driver who has used the phone, for example after a reset or a change of user. We want one service call that removes every stored mission event, whatever company or driver it belongs to, together with its pictures.

Separately, the service's location methods use the bare name `Location`, which is probably ambiguous. They must keep referring to the mission location model.

The service's existing clean-up methods all build their manager from `userconfig.Company.Code` and `userconfig.User.Code`, so they only reach the current user's data. For a full wipe, I build a `MissionEventManager` with null company and user codes. I then call `Delete` on each item from `GetAllEvt`. I still need to confirm that `GetAllEvt` ignores those null codes rather than filtering on them, and that `Delete` removes the attached pictures as well as the event row. If `GetAllEvt` returns a materialised list, deleting inside `ForEach` is fine, and an empty store simply does nothing. The service interface probably needs the new method declared too.

In the same file, `Location` in `AddLocation` and `GetLocations` can probably resolve to the MAUI sensors type as well as our model. I spell out `DorvaLin.Models.Metiers.Missions.Location` rather than dropping a using, since other code may need both namespaces. `LocationManager` gets the same treatment so the signatures match. A test should store events with pictures for two different companies and drivers, call the wipe, and check that no events and no pictures remain.